The qualified name for a table's positioning properties is exposed under the opaque identifier n6099. That makes the floating-table lookups in the layout presets hard to read and easy to misuse. It should have a descriptive name so readers can see which element is being resolved.

Two places in the presets look up a table's frame element with SelectSingleNode, using a path of names.TablePropertiesName followed by names.n6099. One is the case 2876 branch, which checks the result for null. The other is the Fixed-kind branch, which reads a length from the frame through names.n60A3 and divides it by 20 to get left. Because the second name is opaque, a reader cannot tell that the path goes from the table properties down into the table's positioning properties. This is a naming problem only, not a behavioral one.

I am renaming the field to TablePositionPropertiesName in the names holder and updating both call sites, so the element's meaning is visible at each lookup. Each lookup still resolves to the same qualified name, so the behavior stays the same. The other opaque names nearby, such as n60A3, n60B1 and n60BA, could get the same treatment, but I'm leaving them out to keep this change narrow. Any other references to n6099 elsewhere in the project must be updated in the same change or the build breaks, so I need to search for them. Existing layout tests for positioned tables should pass unchanged.